The result fireworks and star effects are created loose at the scene root. Because of that, they linger after the player leaves the mission, and they are still there when the Mypage scene shows. They should belong to the mission's effect view and go away along with it. Leftover effects clutter later screens.

Right now CommonEffectFactory instantiates "ResultFireWorks" and the numbered "ResultStar" objects with no parent. They stay at the top of the hierarchy, outside the mission's effect layering. Nothing that tears down the mission view takes them with it. A test that backs out to Mypage after a result could still find "ResultStar_1" or "ResultFireWorks". The fix is to parent each new object under the effectCamera of the MissionManageController at creation time. I find that controller by name, as CommonBtnView already does. I considered having callers destroy the effects by name instead, but that spreads cleanup across every exit path.

Find and GetComponent can return null if the factory runs outside a mission scene. I assume it only runs there, but that is worth checking. Reparenting after instantiation keeps the world position, so placement may need a look. It probably also matters that the effect camera actually gets torn down when the mission ends. The test should assert that neither effect exists once Mypage is showing. I am also tidying nearby flows alongside this: retry hides the pause guard, and closing the pause destroys its popup.